Logging across the codebase goes through several different entry points. Some code uses a property on `ErrorLogger`, some uses `Logger`, and some uses `EventLogger` from `Core.Logging`. The logger is being unified into one class with a single way to reach its shared instance, so the property style no longer matches what the rest of the code calls. `ProductLicenseManager` still uses the old form at every logging site. It should compile against the unified logger and keep writing the same errors, warnings and info lines as before, with the same arguments.

Every logging call in `ProductLicenseManager` reaches the logger through `ErrorLogger.Instance` as a property and then calls `WriteError`, `WriteWarning` or `WriteLine`. The calls sit in the catch blocks of `CheckLicense`, `Register`, `ShowAboutDialog`, `OnAppDataFolderChange`, `CopyDirectoryRecursively`, `EnsureApplicationInstanceRunning`, the license-information fetch and `UpdateLicensedUnits`. There are also five calls outside catch blocks: one inside a `Task.Factory.StartNew` lambda in `OnAppDataFolderChange`, a warning in that method's else branch, two errors in `CopyDirectoryRecursively` when the source directory is not empty, and one after `ApplyLicensedUnits`/`SaveStatistics`. The code around these calls stays the same, including the `MessageBox.Show` before the global catch's log call and the `result = true` assignments in `EnsureApplicationInstanceRunning`.

The logging layer is being consolidated. Elsewhere, `Logger.Instance()` becomes `ErrorLogger.Instance()`, `EventLogger.GetEventLogger()` becomes `ErrorLogger.GetLogger()`, and `using Core.Logging` goes away in at least one page. `ProductStatisticsManager` is moving from `ErrorLogger.Instance` to `ErrorLogger.Instance()` in the same way. So the shared accessor on `ErrorLogger` is now a method. Once that holds, a property-style access here no longer binds to the intended call, and this file stops compiling. The fix is to call `Instance()` at every site, keeping the same arguments in the same order.

One alternative is to keep a property named `Instance` next to the method so untouched callers still compile. C# does not allow a property and a method with the same name on one class, so that would need a different name. It would also preserve the split the consolidation is meant to remove. Another option is to switch this file to `GetLogger()`, which other callers now use. I am staying with `Instance()` to match `ProductStatisticsManager` in the same namespace. Whether `Instance()` and `GetLogger()` return the same object still needs a look in the logger class. If they are separate instances with separate sinks, output could split across destinations.

This is a mechanical rename, but a few things need checking. `WriteError` and `WriteWarning` are called with varying numbers of trailing strings: one, two, three or four after the method name. The unified class must still accept these, probably through a `params string[]` parameter, as the `new string[] { ... }` calls in the help page suggest. Some calls pass `nameof(...)` and others pass literal strings. The `FetchLicenseInformation` call uses "LicenseManager" rather than "ProductLicenseManager" as its source. I am keeping all of those values as they are, because changing log text is outside this task. The call inside the `StartNew` lambda runs on a pool thread, so `Instance()` must be safe to call concurrently, especially on first use. I need to confirm that the lazy initialization inside it is thread-safe.

Beyond this file, every other caller of the old property, `Logger` and `EventLogger` has to move too, or the solution will not build. I will search for `ErrorLogger.Instance.`, `Logger.Instance()` and `EventLogger.GetEventLogger()` across all projects. I also need to check whether any project still references the removed namespace.

On testing: the main check is that the solution compiles with no remaining references to the old accessors. Beyond that, a test should confirm that `Instance()` returns the same object on repeated calls and across threads, for example from several tasks at once. It should also confirm that an error logged from one of these catch paths, such as a failing `CopyDirectoryRecursively` per-file copy, reaches the log with the source name, method name and message in the same order as before.